Several forms write `Windows.Forms.DialogResult` (and similar) as a partially qualified name. That name only resolves because of how the project's namespaces and imports happen to line up. If a `Windows` namespace or type is introduced, or the root namespace changes, the form could stop compiling. Every such reference should be written the same unambiguous way across the forms.

In frmVoidPayment the OK handler sets `Me.DialogResult` to OK when `VoidType` is not `eVoidType.NONE` and to Cancel otherwise. `btnCancel_Click` sets Cancel. All three assignments name the enum as `Windows.Forms.DialogResult`. VB resolves that leading `Windows` relative to the enclosing and imported namespaces, so its meaning depends on context and could be shadowed by any `Windows` name introduced later. Qualifying it with `System.` pins the reference down.

The behaviour stays the same: the same enum values are assigned under the same conditions. The same rewrite applies in the other forms that use this pattern, for `DialogResult` comparisons after `ShowDialog`/`MessageBox.Show`, for `FormBorderStyle`, and for `Application.UseWaitCursor`. I could drop the qualifier and rely on the `System.Windows.Forms` import, but full qualification matches the rest of the edit and avoids guessing which imports each file has. No new test is needed beyond the project still compiling. The dialog still returns OK only when a void type is chosen.